The onboarding Quick Translate tracker writes a log line whose format has two placeholders but receives only one argument, so the second slot is never filled. The close reason should appear there, so each logged event records both the action and why the popup closed.

In OnboardingQuickTranslateTracker, the tracking method formats "Onboarding Quick Translate Statistics for action: {0} - {1}" but passes only action. Depending on how the logger formats, this either throws or leaves "{1}" unfilled, so the log never says why the popup closed. The method already takes a closeReason parameter, which defaults to QuickTranslateCloseReason.Unspecified, and it later maps that value into OnboardingWizardStatistic.QuickTranslateCloseReason. That makes it the natural value for the second slot. I could drop "{1}" from the format, but that would throw away useful diagnostics.

For every action except closing, the close reason will simply log as Unspecified, which is fine and worth a short comment. The trigger parameter stays out of the message. A test should check that the logger gets both the action and the close reason, and that a call with the defaults still logs cleanly.